The launcher window still finds the install folder through the old GGOnline lookup. The application startup code has its own copy of that registry read. The two can drift apart, so the launcher, the news feed cache and the desktop and Start Menu shortcuts may not point at the folder the app set as its base directory. The window also parses server JSON through a JSON type that the merged project no longer uses. The launcher should resolve the install folder and parse JSON the same way as the rest of the combined launcher and IM code, and it should still build.

Right now the launcher window sets its static `gginstallpath` from `LanlaRel.GlobalClass.GetGGOnlinePath()`. It calls the same method again in several places: to build the `FeedNews.xml` path, and as the target directory for the desktop shortcut and the Start Menu shortcuts under both the Documents and Settings and the ProgramData layouts. Separately, the App class has its own `GetGGOnlinePath`. That method opens `Software\DraviDex\GGOnline` under HKCU, creating the key if needed, and returns `InstallPath`. It returns null when the value is missing and falls back to `AppDomain.CurrentDomain.BaseDirectory` if the registry code throws. Startup assigns its result to `GlobalClass.BaseDirectory` and then changes the working directory to it.

That gives us two lookups that are supposed to agree but live in different places. I want one shared helper on `GlobalClass`, `GetCYBEVIAPath`. Startup will use it, the App copy goes away, and every call in this window switches to it. I prefer this to keeping the App method and routing the window through it, because the window already talks to `GlobalClass` and the static field initializer has no App instance to call. Before I rely on the helper, I still need to check what it returns when the registry value is absent. It may return null like the App version did. The `FeedNews.xml` concatenation and the shortcut targets assume the result ends with a separator, and I should confirm that holds for the registry value and for the base-directory fallback.

The six places that fetch the service switch and the patch configuration all call `JSONObject.JSONObject.CreateFromString` and then read `ServiceOnOff`, `MSG`, `PatchURL` and `PatchVersionURL` from its `Dictionary`. The IM side already imports `Facebook`, so I'll use `Facebook.JSONObject` everywhere. I'll write it fully qualified rather than add a using, because the bare name `JSONObject` is currently also a namespace qualifier, and I don't want it to bind ambiguously. The access pattern through `.Dictionary[...].String` should stay the same. I need to confirm that `Facebook.JSONObject` exposes that shape, and that a missing key fails the same way inside the existing try blocks.

With IM and launcher code in one build, plain `Logger` and `Localization` references in this file will probably resolve against more than one candidate. I'll add explicit aliases pointing at the `GGOnlineLib` namespaces so those references stay on the library. The service reference is moving to `IxneLor.WS_GG_Launcher`, and the IM code is updated to import it from there. This window sits in `IxneLor` and already uses `WS_GG_Launcher.WS_GG_LauncherClient` relative to that namespace, so it should keep compiling unchanged. I'll still verify that.

Other things have to move together with this. Any remaining callers of `GetGGOnlinePath` and any other `JSONObject.JSONObject` uses elsewhere in the project need a look. The IM files switch to the `ws_insert_GGIM_*` logging methods from the relocated service reference. They also read the IM config URL through `GlobalClass.GetConfig("imconfig", …)`, and that is why startup now sets `GlobalClass.ConfigFile` before the first request.

A test should pin down that the window and App startup resolve the same install folder for the same registry state, including when `InstallPath` is absent. It should confirm that the news file path and shortcut targets are built from that folder. It should also check that a representative service response still yields the same `ServiceOnOff`, `MSG`, `PatchURL` and `PatchVersionURL` values, with the `?` and `ddMMyyyyHHmmss` timestamp still appended to the version URL.